When the roadway component writes its asset-inspection mirror during insert or update, an exception from creating or using the inspection component escapes. That bypasses the result handling that decides rollback. Such failures should instead be recorded as error results, one per operation, so the outer transaction rolls back cleanly and callers see why.

In both the insert path and the update path ("This calls the asset update..."), the code calls ServerApplication.NewComponent for "Welririx.AssetManagement.AssetInspection", casts the result to IAssetInspection, and then, when the component is non-null and result.IsSuccess, builds the mirror. It ends by appending assetInsp.CalculateInspectionIndexes(this) to result. Failures are meant to travel through result so that the later result.IsSuccess check picks commit or rollback. A thrown exception skips all of that. That can come from the cast, from component creation, or from the inspection calls. It leaves the caller with an exception and not a Result.

I'll wrap each block in a try/catch on Exception and append a new Result with ResultSeverity.Error and the exception. Insert uses code 2031 and update uses 2032, so the log shows which path failed. Adding to result keeps the existing flow: the failure makes result unsuccessful, and the same rollback logic runs. A null component still silently skips the mirror, as the comment says, and I leave that alone. Whether 2031 and 2032 need entries in a message catalogue still needs a look. Tests should pin down that a throwing inspection component gives an error result with the matching code, and that the outer transaction is not committed.